The hex-file checker, checkHexFile, uses an opaque local name for its crypto helper and has a stray double semicolon after its lineData declaration. It should read clearly, like the rest of the naming cleanup across the project, with no change in behaviour.

Today checkHexFile makes a solriZo.crypto instance named cc. When the encrypted flag is set, it calls GenerateKey and DecryptFile on it to get a StreamReader. The name cc says nothing about the object. The lineData declaration also ends in ";;", which compiles as an empty statement but looks like a slip. Several other files are being tidied at the same time: vague names such as A, strb, aa, myS and eegg become descriptive ones. This function should match them.

I rename cc to crypt at its declaration and at both call sites, and I drop the extra semicolon. Nothing else in the decrypt path changes, so the key generation, the returned reader and the later HexRecord parsing all behave as before. The variable is local, so no other code refers to it. A build, plus a quick check of one encrypted and one plain hex file, should show the same HexRecordStatus results as before.